The shopping cart endpoints accept quantities of zero or below. Adding a product, updating a cart line, or merging a saved cart can all leave items with nonsensical quantities, which corrupts totals and orders. Quantities below 1 should be refused with a clear error. Separately, moving an item from the wishlist to the cart should reliably remove the wishlist entry for the current user.

In the add-to-cart action, the code looks up the user's existing tblShoppingCart row and then either creates a new row with the supplied Qty or updates the existing one, without checking Qty first. The update action sets existingCart.Qauntity straight from objCart.Qauntity once it has found the row. The bulk path that walks incoming items inserts a new row whenever existingCart is null, whatever obj.Qauntity is. So a zero or negative quantity is stored as is. I'll put the check at the start of the add-to-cart branch chain and right after the not-found check in the update action. In the single-item paths I return error 2 with "Quantity must be at least 1.", matching how "Cart item not found." is reported. In the bulk loop I skip bad items by requiring obj.Qauntity >= 1 before inserting, so that one bad entry doesn't fail the whole batch. The branch taken when a row already exists in that loop probably needs the same guard, and I still have to check it.

The wishlist move creates a new AccountController and calls DeleteWishList. That controller has no ControllerContext, so anything inside it that reads User or the request probably fails or can't identify the user. I'll pass along the current ControllerContext. Tests should cover Qty of 0 and -1 on add and update, returning error 2 with the cart left unchanged. They should also check that bulk items with quantity 0 are not inserted, and that the wishlist row is deleted after a move.